The table row and column resize commands in the formatted text box still depend on the old ElleRen core namespaces. Each one also picks its own editor by reaching into the application command processor, which ties a control-level command to application plumbing. Move them onto the GarreTix common namespaces and the shared command interfaces, so they build and dispatch like the other text-editor commands.

Today SetTableRowSizeCommand and SetTableColumnSizeCommand derive from Command and implement CommandCategories.INonProjectCommand. Each also carries a GetContextEditor method that takes an ApplicationCommandProcessor and returns its ContextTextEditor. That forces the control library to import ElleRen.Core.CommandProcessing and ElleRen.Core.TextRendering, just so each command can say which editor it targets. The body that sets Table.ColumnSizes[columnIndex] and calls Table.CalculateCellsLayout stays as it is. Only the plumbing around it changes.

Rather than carry the GetContextEditor lookup across the rename, I'm going to tag both classes with an ITextEditorCommand marker interface and the flat INonProjectCommand. The dispatcher can then resolve the editor from the interface. I drop both GetContextEditor implementations, the ILocalContextSpecific regions, and the CommandProcessing and TextRendering usings. The namespace becomes GarreTix.Controls.FormattedTextBox.Commands, and the usings point at GarreTix.Common.Commands and GarreTix.Common.TextRendering.Objects.

Other commands in this folder move the same way: SetTabsCommand picks up the new namespaces, and its ExecuteParagraphCommand now also receives an int index. The processor side probably still needs a look, to confirm it routes ITextEditorCommand to the context text editor. A test should execute a row resize and a column resize and check that the sizes and cell layout update. It should also check that both commands are picked up as text-editor commands.